The check-in test fails when an earlier test in the shared game session has already closed the daily reward panel. It waits for the panel to pop up on its own, and that never happens. The test should still reach the panel, through the camp's daily reward button, so it passes whatever order the tests run in.

Right now CheckInTests passes the prologue with passadv and waits up to 300 steps for UIDailyRewardBtn to be active. It then asserts that a UIDailyRewardPanel shows up within 120 steps. That only holds if the check-in popup is still pending. Tests in the same collection share one game, and the new DailyTaskTests presses the panel's topBackBtn when the check-in pops up. If that test runs first, the popup is gone and this test times out.

I'll keep the wait for the automatic popup, because on a fresh game it is the behaviour worth covering. If it doesn't appear within the 120 steps, I press UIDailyRewardBtn and assert that the press succeeds. Then I wait up to 60 steps for the panel in either case. I'm not reordering the tests, since xunit order inside a collection is fragile. The rest of the test, which counts claimed configs and diamonds, stays the same. It should pass both alone and after DailyTaskTests.